The native-data wrapper classes in RevitYjkND, including the window wrapper and its sibling wrappers for beams, columns, walls, holes, braces, stairs and the base class, pad every accessor with a throwaway local. The method stores the field or the native Module1 result in a variable named value, num or flag and then returns it on the next line. This is noise that makes simple pass-through getters harder to scan and review. I want these accessors to return their results directly, with no change in behaviour, signatures or the conversions they already perform.

Right now every getter in the window wrapper follows the same two-line shape. getValue copies m_CYjkDataDef_Window into a local pointer and returns it. GetID casts the pointer to CYjkData_Base* and calls Module1.CYjkData_Base_GetID. IsOut, GetB, GetH, GetOutLT, GetOutLB, GetBWT, GetBWB and GetHW each call the matching Module1.CYjkDataDef_Window_* function. All of them except getValue, which uses value, store the result in num before returning it. The locals do nothing: there is no logging, no check and no conversion between the assignment and the return. They only add lines.

I'll collapse each body into a single return of the same expression. I'm not turning IsOut into a bool. Its doc comment says it returns the raw native int and that callers must test it against zero, so changing the return type would break those callers. Where other wrappers carry casts or comparisons, those stay exactly as they are. The column wrapper's IsSteelSec keeps its != 0 test. The stair and base wrappers keep the (int) cast on GetidNew, and the hole wrapper keeps it on GetNodeidNew and GetSlabidNew. The comments about unsigned values wrapping to negative numbers remain true, because the cast itself doesn't move.

The same pattern runs through the wall, filler wall, beam, hole, brace, column cap, column, stair and base wrappers. I'll apply the identical rewrite there so the whole set stays consistent instead of leaving half the wrappers in the old style. A few method bodies end with a stray blank line before the closing brace. That spacing is harmless and I'll leave it alone. I'm not touching setters such as Setvalue, SetK, setID and SetID, or ClearProperty, because this cleanup is only about accessors that return something. Other files in the project probably use the same local-then-return idiom and still need a look.

Behaviour should be byte-for-byte equivalent: same native calls, same argument pointers, same return types, same casts. No new test logic is really needed. I'd still check a few things against a loaded model. Each getter should return the same values as before, including a window whose IsOut is nonzero and a stair or base object whose new ID sits above int.MaxValue, so the negative wraparound is still observed. A successful build confirms that no signature changed.